Searching sequences by field value returns matches from only one segment. Any matches in later segments are silently missed, even when the first segment found nothing. Deleting a document whose id sits exactly on a segment boundary can also hit the wrong segment. Both should use all the correct segments.

The lookup of the sequence list walks `indexAccessors` and calls `SelectSequence` on each one. It stops at the first non-null result, and an empty list counts as non-null. So matches held in later segments never come back. The fix is to keep looping and `AddRange` every non-null list. I keep the existing behaviour of not deduplicating, and I update the comment so it no longer describes the early stop. A check for non-empty would be another option, but it still drops matches that are split across segments.

The delete path picks the accessor whose range holds `docId`. Right now it skips a segment when `MinDocId > docId` or `MaxDocId < docId`, so an id equal to `MaxDocId` counts as inside it. `MaxDocId` is probably exclusive, meaning the next segment starts there. I still need to check how it gets assigned. If it is exclusive, the boundary id belongs to the following segment, so the skip test should become `MaxDocId <= docId`. Tests should cover deleting the boundary id from the later segment, and a sequence search whose matches are spread over several segments, including one where the first segment returns an empty list.